The files page grid no longer matches the page's model. Its header-click sorting and in-place rename handling still read sort and row fields that the files page types no longer use (sortColumn, sortDescending, GRIDVIEW_ROW_DATA_LIST, relativeName, idms, serial and similar), so the page cannot build or work against the current file browser model. Clicking a column header should sort by that column and toggle direction on repeat clicks. Renaming a row in the grid should send an update that changes only that row's name.

The header-click handler sends a SortBy message with the column name and a flag. It works the flag out from model.sortColumn and model.sortDescending. The cell-edit handler indexes model.GRIDVIEW_ROW_DATA_LIST with c.Row and compares against relativeName. It then rebuilds RowData from fields such as idms, serial, fileName, screen, version and unit. None of these belong to the file browser model in Pages.Files.Types, which holds entries, sortBy and isAsc. Its RowData carries icon, color, path, name, isFolder, size, dateModified, availability, type and mimeType. The plain `using Types` also has to become a static import of Pages.Files.Types, as the other view files use.

I keep both handlers as they are and only point them at the current model. For sorting, the flag becomes the negation of "this column is already sorted by and isAsc is set", with a null check on sortBy. Clicking a new column sends true. Clicking the ascending column sends false. I read the flag as probably meaning ascending now, but that should be checked against how the SortBy update reads it. For editing, I look up entries[c.Row]. An empty name, or one equal to the row's current name, still gives NoOp. Any other name gives Update with the old row and a new RowData that copies every field except name. The constructor arguments have to follow RowData's field order, with editName in fourth place after path. Otherwise the values land in the wrong fields.

c.Row only works if the grid rows stay in the same order as model.entries. The grid's row setter appends when the new list extends the shown one and otherwise replaces it, so it keeps that order. The comment still names GRIDVIEW_ROW_DATA_LIST and should say entries. Tests should cover the header flag for an unsorted column, for the ascending current column, and for the case with no sortBy set. They should also check that an unchanged or empty edit gives NoOp, and that a real rename keeps path, size and the other fields while changing only name.